Two field types misbehave. Assigning OriginalValue on the event-type enum field ignores the assigned value and overwrites Value instead. Giving the multi-flag field reply text longer than its flag count throws instead of failing the parse. Both should behave predictably, and tests should cover them.

The typed OriginalValue setter on the event-type field has a comment admitting that it writes the current OriginalValue into base.Value and drops the assigned value. So setting OriginalValue to Overflow leaves OriginalValue unchanged and clobbers Value. The fix is to store the cast byte into the base OriginalValue. The typed property hides the base one, so writing to base through a FieldBase cast should reach the untyped storage instead of recursing into the typed setter. That cast needs the PhocusCore Fields namespace. I should probably check that FieldBase's OriginalValue setter has no side effects on Value.

In the multi-flag OnParse, the loop indexes flags by character position with no bound. Text longer than flags.Count runs past the end and throws. A bounds check that returns false keeps parse failure a normal false result, and I'll update the comment to say so. Earlier flags may already have been updated before the failure, and that stays as it is. The tests should pin down a two-flag field that accepts "10" and refuses "101", and an OriginalValue assignment that keeps both OriginalValue and Value independent.